The SQL category tree in the statement config form leaves things out of step. A category with statements only in its subcategories can still be deleted. After a statement is deleted, its category still cannot be removed. A deleted category stays offered in the statement category dropdown, and deleting a second category afterwards fails. A new category whose save fails stays in the tree anyway. Names or remarks containing characters such as <, &, quotes or apostrophes corrupt the stored category XML. The tree, the cached tables, the dropdown and the stored XML should always agree.

The form keeps several copies of the same state: the UltraTree of categories, the flat category table _DtSqlTypeTable, the value list _VLSQLTYPE that feeds the grid's category column, the cached statement list _DtSqlTable, and the XML in CORE_APP_SQLDIR that SaveXmlTreeToString rebuilds in full on every save. Most of the faults come from one copy being updated while another is not.

The category delete check loops over _DtSqlTable and blocks only when a statement's SQLTYPE equals the selected key exactly. A statement filed under child 21 therefore does not stop the deletion of parent 2, and DeleteTreeNode then removes the whole subtree. I will resolve each statement's SQLTYPE to its tree node with GetNodeByKey and walk up through Parent until I reach the selected node or null. If I reach the node, the statement sits in that subtree. A type with no node in the tree gives null and does not block, which matches the old behaviour for unknown types. I prefer this to collecting the subtree's keys first, because it needs no extra structure and the depth is small. Going the other way, the statement delete path removes the grid row with ugr.Delete(false) but leaves the row in _DtSqlTable. A category whose last statement was just deleted stays undeletable until the next query, so I will also remove the matching SQLID rows from that cache, escaping the id in the Select filter.

DeleteTreeNode works on dataSet1.Tables[1], while the rest of the code probably reads _DtSqlTypeTable, and it never touches _VLSQLTYPE. I will switch it to _DtSqlTypeTable and remove each deleted key's item from the value list. On the other delete path, drp.Delete() is not followed by AcceptChanges. The row stays in the table in the Deleted state, and reading drp["SQLID"] on it during a later loop probably throws, which would explain why a second category delete fails. Calling AcceptChanges right after the delete, as DeleteTreeNode already does, removes the row for good. I still need to check whether FindByDataValue can return null for a key that was never listed, and what ValueListItems.Remove does with a null.

AddCommon serialises the tree before it writes it. When the UPDATE throws or affects 0 rows, it reports the error and returns, but the node it was given stays in the tree. The next successful save would then quietly persist it. On both failure branches I will remove the node found by ood.SQLID. That assumes the caller has already inserted it under that key, which DoAddRoot and DoAddChild probably do, though I still need to confirm it.

The serialiser uses string.Format to put SQLID, SQLName and SQLRemark directly inside quoted attributes. A quote, ampersand or angle bracket produces XML that will not load again. SecurityElement.Escape covers exactly those characters plus the apostrophe, so I will apply it in both the root loop and DescSaveXmlTreeToString and add the using. EscapeSqlValue still runs over the whole string for the SQL literal, so the two layers stay separate.

Tests should add a category named with <, &, " and ' and check that its text survives a query. They should check that deleting parent 2 is refused while 21 holds a statement. After the statements are cleared, deleting 2 should drop both 2 and 21 from _VLSQLTYPE and _DtSqlTypeTable, and another category should still delete afterwards. The tree count expected in the existing assertions has to rise by one for the new category.